When two purchase bills are entered one after another on the same open Invoice Entry screen, the second bill's item grid comes up with no blank line to type into. The first line is only there when the screen has just been opened. Each bill should start with an empty line ready for its first item, so that staff can enter and save bill after bill without closing and reopening Invoice Entry.

The test's summary already names the cause. At the end of a bill, DGV_Purchase_KeyDown casts the grid to DataGridView and turns AllowUserToAddRows off while the new line is current. That takes the new row away. After BtnSaveNew_Click clears the screen for the next bill, probably nothing turns the setting back on, so the grid has zero rows when the header is filled in. I still need to check what the save-and-new path resets and where AllowUserToAddRows is first set when the form loads. Restoring it there, as part of the reset, seems cleaner than patching the key handler. The key handler behaves correctly for the bill it is finishing, and the bug is only that the state carries over.

The edge cases are the new line being current when the flag flips, and the grid being re-bound or cleared before the flag is restored. The order may matter for whether a blank row actually shows. I should also check any other path that starts a fresh bill, such as a plain "new" or a cancel, which probably shares the same reset.

The test opens Invoice Entry once and runs two bills, GT-1 and GT-2, each with one PARACETAMOL line of quantity 2 and a total of 22.4, saving each through BtnSaveNew_Click. Before each line is entered it checks that the grid has exactly one row. After closing, it expects no logged errors and both bills stored as vctype 5 with quantity 2, which proves the second bill's line really saved.